Skill effect values from the config data are decimal strings such as "0.5". When the device runs under a locale that uses a comma as the decimal separator (German, French, Russian and so on), the YuLei skill parses these strings wrongly or throws. Its damage bonus and blast radius then come out wrong. Skill numbers should parse the same way on every device, whatever the system culture.

In YuLeiSkill, the landing callback reads attackActionData.effectValues[0] as the magic damage bonus. It adds that value to attacker.magicDamageRateBuff, damages every live target whose distance from the effect object is under effectValues[1], and then subtracts effectValues[0] again. Every one of these float.Parse calls uses the current thread culture. The data is written with a period as the decimal separator, so on a comma-decimal locale the period is probably read as a group separator, turning "0.5" into 5, or the call throws a FormatException. A throw in the middle of the callback would also skip the later subtraction, and the buff would be left on the attacker.

The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Setting a global culture at startup would also work, but it is hidden and easy to undo, and the other skills (BaoFengXue, ZhiKao, BaoLeiShu, KouShuiZhenCi, MissileTouZhi, IAttack and others) need the same explicit fix. The add and the subtract must parse the same way so the buff returns exactly to where it started. A test should run under a culture like de-DE and check that "0.5" gives 0.5 for both the bonus and the radius, and that magicDamageRateBuff is back at its starting value afterwards.